The sheets manager and views manager commands each repeat the same code: look up the active document, fail with "No hay documento activo." when there isn't one, then show their window. This should live in one place so both commands behave identically and future manager commands can reuse it.

Right now CmdSheetsManager.Execute and the views manager command's Execute have the same body. Each takes commandData.Application, reads ActiveUIDocument?.Document, sets message and returns Result.Failed when the document is null, and otherwise calls ShowDialog on its window and returns Result.Succeeded. The only difference is which window class gets constructed, UI_SheetsManagerWindow or UI_ViewsManagerWindow. That duplication is the problem. If the message or the checks change, two places have to be kept in sync.

I'm putting the shared flow in an internal static helper on CmdSheetsManager. The caller passes a factory that takes the UIApplication and Document and returns a System.Windows.Window. I'm using a factory instead of passing a finished window because the window's constructor needs the document, and the window must not be built at all when there is no active document. A generic constraint on the window type wouldn't help either, since the constructors need arguments. The views command then becomes a single call to this helper. A test should confirm that with no active document the factory is never called and Result.Failed comes back with the same message. With a document present, the factory should get the active document and the result should be Result.Succeeded once the dialog closes.